In the workspace window, holding Shift and pressing almost any key triggers "fold left" and swallows the keystroke. Typing capital letters or using other Shift shortcuts is therefore broken, and "fold right" can never be reached from the keyboard. Shift+F12 should fold left and Shift+F3 should fold right. Every other Shift combination should pass through to the rest of the key handling, including the keymap and normal text input, as it did before. This matters because ordinary typing is being blocked.

In the window's key handler, the fold-left check holds when Shift is pressed and the normalized chord for F12 equals vm7.Keymap's normalized chord for F12. The key being compared is the constant Key.F12 on both sides, not the pressed key. Unless the static KeyChordMap.ToNormalizedChord and the instance Keymap.NormalizeChord disagree, that comparison is always true. So any key with Shift runs FoldLeftCommand, sets Handled and returns. The fold-right check is built the same way with Key.F3, so it is also key-independent, but the fold-left check runs first and returns. That is why fold-right is unreachable, and why TryExecuteKeyChord never sees Shift chords.

The fix is to feed e.Key into the keymap side of each comparison, so each branch fires only when the pressed key normalizes to F12 or F3. I am keeping the rest of the comparison as it is: the known target's chord on the left and the keymap's normalization on the right, with KeyModifiers.None on both. That keeps whatever remapping Keymap.NormalizeChord applies, which a plain `e.Key == Key.F12` test would skip. It is still worth checking that the two normalizers agree for F12 and F3. HasFlag(Shift) still accepts extra modifiers, so Ctrl+Shift+F12 would also fold. That is outside this fix.

Tests should pin down four things. Shift+F12 runs FoldLeftCommand and is handled. Shift+F3 runs FoldRightCommand. Shift+A, or another ordinary Shift key, runs neither command and reaches TryExecuteKeyChord or falls through unhandled. F12 without Shift does not fold.